The "show welcome" setting opens registry keys under HKCU and never closes them. Each read of the property leaks a handle, and so does each write. The key handles should be released every time the setting is read or saved, including on the early-return and exception paths. The setting's stored value and behaviour must stay exactly the same.

Today the getter calls Registry.CurrentUser.OpenSubKey(_keyName, false). It returns false when the key is null, and otherwise inverts Convert.ToBoolean of the "welcome" value, with a default of "True". The setter either opens the key or creates it with CreateSubKey, then writes !value. Neither path ever disposes the RegistryKey. Since the UI probably reads this property often, the open handles pile up until finalization. I'll wrap the getter's key in a using block. The null check stays inside it, because disposing a null in a using is harmless. If Convert.ToBoolean throws, the using still releases the key before the existing catch returns false.

In the setter, the key is assigned on two branches. A using on the variable itself, placed just around SetValue, is simpler than restructuring those branches. No gap remains: if SetValue throws, the key is disposed, and a failure earlier on, in OpenSubKey or CreateSubKey, returns no key at all, so there is no handle from that path to close. A test should confirm that the round-trip is unchanged. With the key missing, the getter returns false. Saving true stores False, and reading it back gives true. An unparseable value still yields false.